Three crashes in the data grid need fixing. Cut-pasting rows can throw when the source rows sat above the paste point, because the target position can end up past the end. Zooming throws when the grid has no rows or no columns. Focusing a cell whose row isn't laid out yet can fail when scrolling it into view. All three should work without errors.

In the paste loop, a cut first removes srcItem from DataFile.Instance.Rows and then inserts copyItem at index + selectedCount. The comment already notes that removing the source row can shift the insertion point. When the source lay above the target near the end of the list, that position can exceed Rows.Count, and Insert throws. I'll clamp it with Math.Min against the current count, so an out-of-range position just appends. I'm not recomputing the index from the removal, because an append at the end is the intended result anyway.

The zoom handler indexes list.Items[list.Items.Count / 2] and then works with CurrentCell. The comment says this needs at least one item. An empty grid, or one with no columns, should simply skip the reselect and exit after the ZoomScale notification. In the cell-focus helper, ScrollIntoView is handed the DataGridRow container rather than its data item. The grid probably can't locate a container among its items, so I'll pass row.Item instead. Tests should cover cut-paste of the last rows downward, zoom on an empty grid, and focusing a cell in an off-screen row.